The expression classes refer to backing state they never declare. EquivalentExpressions reads _type and _option, and the Sum, Product and Powered subclasses rely on their own stored parts. Without those declarations the numerics library does not build. Each class needs its state declared with it, so it can be built and read on its own.

The public properties EquateOption and Type return _option and _type. The Sum, Product and Powered nested classes work on their terms, factors, base and exponent. None of these fields has a declaration next to the class that uses it, so this part of the library probably does not compile. The same gap seems to run through related types such as ProgrammingCode, ProgrammingLambdaExpression and Matrix<T>, which also need their fields declared.

I will put the fields at the top of each class body. The base class gets _ex, _type and _option. Sum gets _sum and Product gets _prod, both of type RoVecType. Powered gets _base and _power as EquivalentExpressions. I keep _type, _option and the subclass fields readonly because the constructors set them once. _ex stays writable, because for Sum, Product and Powered the expression tree is built the first time it is used. I will add a short comment saying so. The types I choose must match how the existing members use the fields, so I still need to check each use. The test that matters is that the project builds, and that existing Sum, Product and Powered cases give the same results as before.